TileGroupConfig instances that compare equal but carry different Ids produce different hash codes. This breaks hashed lookups: a HashSet or dictionary keyed by one group cannot find an equal copy of it. Equal groups should hash alike so that hashed collections work correctly.

Right now TileGroupConfig.GetHashCode mixes every field, Id included, into its multiply-and-add hash, but Equals leaves Id out. Its doc comment even warns callers about this mismatch. That breaks the contract that equal objects must have equal hashes. So a copy made with CopyFrom, which matches on WidthInTiles, HeightInTiles, SourceId and the rest but keeps its own Id, is Equal to the original yet usually lands in a different bucket. I could make Equals compare Id as well, but other code probably relies on Id-agnostic equality, so the smaller fix is to remove Id from the hash. The hash then covers exactly the fields Equals compares, and I update the summary and inline comment to say so.

The test builds a group with Id 1 and a few set fields. It creates a second group with Id 2, copies the first into it with CopyFrom, and asserts two things: the two are Equal, and a HashSet holding the original contains the copy. I am assuming CopyFrom leaves Id untouched; I should check that, because if it copies Id the test would pass without the fix and would not prove anything.